Whenever the photo changes (after a flip, after a resize of the crop mask, and after undo/history restore), the same refresh steps are copied in several places: redraw with the mask, refresh the picture box, redraw the active ruler, and update the size fields. These copies can drift apart. The refresh should be defined once so every path behaves the same.

In this file, the flip handler and the crop-mask resize handler both end with the same sequence. They call DisplayImage(sourceImage, cropImageMask) and pbMain.Refresh(). Then they call SetInchRuler() if rulerInch is set, or else SetMillimeterRuler() if rulerMM is set, and finally SetWidthHeight(). The history-restore code in another file repeats the same block. I'll put this sequence in one private method, RedisplayImage, in the form's partial class and call it from all three places. The order stays the same: the inch ruler still wins over millimeters, and nothing runs when neither flag is set.

Because the calls stay inside the existing try blocks, any exception from drawing still reaches the same catch handlers. In the history path, btnPrint and the filter buttons still get updated after the redisplay, in the same order as before. A test should check, for a flip, a resize and a history restore, that the image is drawn and the width/height fields are updated each time. It should also check each ruler state: inch, millimeter, and neither.